The stock-compensation job tests cover only the receipt from production (form 65214). The issue for production (form 65213, opened from menu 4373) is extended by the add-on in the same way, but no test checks it. Nothing confirms that the form opens with the add-on's extended title, or that an issue entered against a production order's component line is stored on that line. I want a client-driven test for this. It should catch regressions in the issue-for-production extension that would otherwise go unnoticed until a user hits them.

Today the test class has a receipt-from-production case. It builds a PDCOrder, drives the client console to enter a receipt in 65214, and then checks that compensation booked the expected SCREW quantity into OIGN/IGN1. The issue side, form 65213, which the add-on extends through SBOFrm_IssueForProduction, has no test at all. I want a second fact in the same class that builds its own PDCOrder and reuses the client and connection params. I'll also widen the class summary so it mentions the issue form.

The test opens the form with "menu 4373" and pulls the form id out of the "form opened:" reply. The forms listing should then show type 65213 with the title "Issue for Production" plus the localized suffix. I'll take that suffix from L.ExtendedByMelnomexBX rather than hard-coding it, so the check holds in any language, and that needs a using for BxPPSLocalization. Next, through setcell on matrix 13, I fill row 1: the order's DocNum in column 61, order line 2 in column 60, and quantity 5 in column 9. Clicking button 1 must report [smt_Success], and then I close the form. The other test file uses the same menu/set/click style against the client, so the approach is consistent.

The assertion has to show that the issue really landed on the order's component line, not just somewhere. I'll query IGE1 for BaseType 202, BaseEntry equal to the order's DocEntry and BaseLine 2, and compare CONCAT of ItemCode with ROUND(Quantity) to "SCREW 5". Rounding avoids decimal formatting noise. This probably relies on line 2 of PDCOrder being the SCREW component, which I should still confirm. Filtering by DocEntry keeps the test isolated from other orders in the shared database.